Usage captures can still leak secrets. A query parameter whose name contains non-ASCII characters (for example a Turkish "şifre" password field) keeps its value in the archive. A JavaScript response stored base64-encoded is copied through as-is, so any secret inside it survives. The sanitized archive must drop both, as it already does for other secrets.

When the sanitizer parses query strings, it decodes each parameter name and passes it through `Name` straight away. It then hands that already-processed name to `Parameter`, which decides how to treat the value. `Name` probably normalizes or masks names, which would explain why a decoded "şifre" no longer looks like a password key by the time `Parameter` sees it. The fix is to keep the decoded raw name for the `Parameter` decision and apply `Name` only to the name field that gets emitted. That way the output name is still sanitized, but the value check works on what the user actually sent.

For responses, `bodyContent` is already empty when an `encoding` is present. However, the separate JavaScript branch ignores encoding and runs `HarTextSanitizer.Clean` on the base64 text. Clean cannot see secrets inside the encoding, so the blob passes through. Decoding it first would be an alternative, but requiring an empty encoding for that branch too is simpler and matches the rule already used for the other body types. The 524288 length limit stays as it is. The test should add a query parameter named `%C5%9Fifre` and a base64 JavaScript response. It should assert that neither the parameter's value nor the encoded text appears in the archive, while the existing assertions still hold.